A NIB track read that happens to start inside an empty sector's data comes out wrong. The revolution length is probably measured against a stretch that repeats every few bytes, so a match turns up too early and sectors that are really good are not read as good. Such reads should decode cleanly, whatever byte they start at.

Turn finds how many bytes one revolution took. It takes a 32-byte stretch of the read, then looks for the same stretch again at offsets from 9/10 to 11/10 of the zone's nominal track length. Today the stretch starts at the first position where the next 32 bytes are not all one value. That skips sync and gap bytes, but the GCR of an empty sector's zero bytes repeats every 5 bytes and is not a run of one byte. So a stretch taken there matches at many offsets, and the search takes the first one inside the window, which can be wrong.

I'd anchor the stretch at the first sector header instead: the first 0xFF followed by 0x52, starting at the 0x52. A header holds its track and sector number, so it occurs only once per revolution. If no such pair exists, I keep the old run-skipping start as a fallback. A NIB test should build a track of empty sectors, start the read inside sector 8's data (offset 2933), and check that all 21 sectors come out Good.